When certain combinations of the four checkboxes (16, 11, 14, 15) are ticked and radButton15 is clicked, the computed code stays empty and an empty value is saved. Ticking 16, 11 and 15 together, or 16, 14 and 15 together, should store the matching code. Otherwise the saved record loses what was selected.

radButton15_Click_1 starts Noe as an empty string. It then runs a series of independent ifs, one per exact checkbox state, and each sets Noe to a fixed code. Each code is the sum of per-box values: 16 counts 1, 11 counts 4, 14 counts 6 and 15 counts 12. The update then writes Noe. No branch exists for 16+11+15 or for 16+14+15, so those selections fall through and store "". The fix is two more exact-match branches that give "17" (1+4+12) and "19" (1+6+12). Replacing the chain with an arithmetic sum is tempting, since every subset of 1, 4, 6 and 12 adds up to a different total. But that rewrites every existing branch, and I'd rather keep the established pattern and add only what is missing. I'll update the opening comment so that, probably, only the all-unchecked case is described as leaving Noe empty.

The existing test loops over checkbox patterns. It should gain "1101" expecting "17". "1011" expecting "19" would pin the other new branch too, and "0000" must still give "".